The MaxLenChanged event on string sensors (and similar classes with a MaxLen property) never fires when MaxLen is read from a device, so a subscriber can't tell when the value arrives or changes. Reading MaxLen should raise that event with the new value already available.

Today maxLenProp is an OcaPropertySync<OcaUInt16> built in the constructor, and it keeps its own cached value and change event. Nothing connects that event to the class's public MaxLenChanged. The doc comment on OnMaxLenChanged says derived classes must handle it or the compiler issues CS0067, which suggests the event was declared but never raised. So GetMaxLen updates the cached value, and subscribers to MaxLenChanged hear nothing. I could ask each derived class to raise the event itself. Wiring maxLenProp.ValueChanged to OnMaxLenChanged in the constructor is simpler and covers every subclass at once. The same gap is in a second class with the same MaxLen property (definition level 5), so I hook it there too. I also rewrite the comment: the event is raised when maxLenProp changes, and derived classes may still raise it.

The test should build an OcaStringSensor against the fake gateway, subscribe to MaxLenChanged, and record stringSensor.MaxLen inside the handler. It should answer GetMaxLen with an encoded OcaUInt16 of 64 and assert the recorded list is exactly { 64 }. That single entry pins down two things: the event fires once, and it fires only after the cached value is updated, so the handler reads 64 and not a stale value.